When any one device source (PACU, microscope selector, OPM or ORCA manager) resets its collection, the combined list of available devices is wiped completely. Devices from the other sources disappear even though they are still present. Only devices that are actually gone should drop out of the list, and they should be removed the normal way.

The collection-changed handler reacts to Reset by calling `_availableDevices.Clear()`. The handler is probably shared by all four sources: `_pacuDeviceMgr.AvailableDevices`, `_micSelector.AvailableMicroscopes`, `_opmDeviceMgr.AvailableOPMs` and `_orcaDeviceMgr.AvailableDevices`. So a reset from one source throws away every other source's devices. It also skips whatever per-device handling `OnDeviceRemoved` does. I can't rely on the event sender alone, because after a Reset I don't know what it dropped. So I'll recompute. For each entry in `_availableDevices` that implements `IActualDevice`, I take its `ActualDevice`. If that device no longer appears in any of the four source collections, I call `OnDeviceRemoved` on it.

The source collections have different element types, so I'll cast each to a non-generic `IEnumerable` and compare with `Cast<object>().Contains`. That uses default equality, which is probably reference identity. I snapshot the candidates with `ToList()` first, because `OnDeviceRemoved` likely mutates `_availableDevices` while I'm iterating it. Entries that don't implement `IActualDevice` are no longer touched on Reset, and that needs a look. A test should register devices from two sources, reset one source, and check two things. The other source's devices must remain. The reset source's devices must go through `OnDeviceRemoved`.